Since the data-carrying properties of the unit and its components were moved into a nested DP object, editing the number of circuits, the cooling medium, the condensation or evaporation temperature, the water temperature data, or the use-condensation-unit setting no longer triggers the project's follow-up work. The condensation unit is not ensured, custom computation data is not cleared, flow is not redistributed, and branches are not invalidated. This leaves stale results. These edits should drive recalculation again.

The project's property-changed handler matches full dotted property paths as strings. Examples are "Unit.Content.Item[Int32].Item.Content.Item[Int32].Item.NumberOfCircuits" and "Unit.Content.Item[Int32].Item.UseCondensationUnitProperty". Each match then calls EnsureCondensationUnit, ClearCustomComputationUnitData with EnqueDistributeFlow, or InvalidateBranches(true, true). The properties now sit one level deeper under a DP member, so the notification path that arrives probably includes ".DP." before the property name. None of these branches match any more, and the changes drop through silently. The fix is to insert the DP segment into each of the six compared paths and keep the actions as they are. I am keeping the string-path style rather than moving to typed or expression-based matching, because the rest of the handler still uses string paths and the bubbling mechanism produces them. Changing the style would be a larger refactor.

Other branches higher in this handler, and possibly other handlers elsewhere, may compare against paths for properties that also moved into DP. I still need to look through them, along with whatever builds these paths, to confirm the exact segment name. A test should raise each of the six changes through the real model. It should then check the expected effect: a condensation unit exists after a circuit-count change, custom data is cleared and a flow distribution is queued after a medium, temperature or water-data change, and branches are invalidated after the use-condensation-unit change.